When Ut2Deployer.Deploy cannot write the UT2 configuration because access is denied and elevation is not enabled, it only logs the failure and still reports success. Callers then believe the deployment worked. Deploy should report failure in that case, with an error message explaining that access was denied.

In the unauthorised-access path, Deploy writes a trace line about the exception. It then checks _elevateWhenUnauthorised. If that flag is set, it calls DeployExternally with the Deploy action. Either way it falls through to the final trace and returns true. The comment admits this: without elevation, callers have to recheck with IsDeployed. That is an easy step to forget, so a denied write looks like success.

I will add an else branch for the non-elevated case. It sets errorMsg to a message saying access to the UT2 configuration file was denied, writes a "False" trace when TraceLog.isActive, and returns false right away. Because it returns early, the pending-value clearing further down is probably skipped. That seems acceptable for a failed deploy, but I still need to check it.

The elevated path stays as it is. I will update the comment so it matches the new behaviour. Callers that relied on the IsDeployed recheck still need a look. A test should force the unauthorised exception with elevation off and assert a false result and the errorMsg text.